The shop is effectively free and gets worse after each restock. Restocking checks stamina but never takes the restock cost. Buying a card or weapon adds it to the player but never charges its shown price. Every restock also re-attaches the buy, restock and leave handlers, so after a few restocks a single click buys several times, restocks several times or closes repeatedly. Highlights picked before a restock also carry over onto the new items. The wanted outcome: restocking costs its stamina, purchases cost their price, one click does one thing, and a restocked shop starts with nothing selected.

Right now InitShop walks the shop's children and wires things up as it goes. The "renew" button gets a listener that checks FileMgr.GetTili() - data.Renew_cost > 0 and then calls InitShop(data) again. The "leave" button gets OnClose. Inside the card and weapon builders, the "buy" node gets a listener calling BuyCard or BuyWeapon. Nothing stops these AddListener calls from running again on a rebuild, so each restock stacks one more copy of every handler. The renew handler is itself one of those copies, so the growth compounds. BuyCard and BuyWeapon add the item through FileMgr.AddCard or FileMgr.AddEquip and hide the node, but never touch gold. The renew path never takes stamina.

For the duplicate listeners, I want the button wiring to happen once per shop instance. I'll keep a private bool field that is false at first and gets set at the very end of InitShop. The renew, leave and both buy branches only bind while it is still false. Because InitCard, InitWeapon and InitMedic run inside InitShop before the flag is set, the first build binds everything. Every later rebuild only refreshes the content. I considered calling RemoveAllListeners before each AddListener, which the repeated-wiring shape invites. But that would also strip any listener another script added at runtime, and it hides the intent. A "bind once" flag says exactly what I mean. One consequence is that the renew closure keeps the data from the first call. That is fine because the rebuild passes that same data back in. AddShow is still called on every rebuild for each card and weapon item, so whether it stacks its own listeners still needs a look.

Charging for a restock means calling FileMgr.SetTili(FileMgr.GetTili() - data.Renew_cost) inside the existing branch, before rebuilding. The check stays strict, so stamina exactly equal to the cost is still refused and at least one point always remains. For purchases, I only charge when the add succeeds. Judging by their use, AddCard and AddEquip return a bool, probably false when the inventory is full or the item can't be taken. I'll confirm that before relying on it. On success I negate the price and pass it to FileMgr.AddGold by ref. For cards the price comes from JsonDataMgr.GetCardDataBySkillName(cardName). For weapons it comes from JsonDataMgr.GetEquipDataByName on the same Text that names the item. That should match the price label shown on the item, which I should double-check. The node is still hidden whether or not the add succeeded, as before.

A gap I'm not closing here is that nothing checks the player can afford the item before AddGold runs. What AddGold does with a negative result needs a look. Medicine purchases also go through a different path, and I'm not changing them.

The carried-over selection comes from the "Texiao" highlight objects. BuyCard and BuyWeapon buy whatever has an active Texiao, and a rebuild swaps the contents without clearing it. So during each build I'll hide the Texiao under "skill/" for cards, "weapon/" for weapons and "medic button/" for medicine using AddHide. A fresh roll then starts unselected. Whether a rebuild also re-shows item nodes hidden after an earlier purchase is a separate question I should check.

Tests should pin down several cases. After several restocks, one click on buy purchases each highlighted item once and charges once, and one click on renew rebuilds once. A restock lowers stamina by exactly Renew_cost and is refused when stamina equals the cost. A failed AddCard or AddEquip leaves gold unchanged. Buying a card or weapon lowers gold by its listed price. After a restock no Texiao is active.